Across the scanner setup wizard, local variables and catch variables have throwaway names such as e1, item2, obj, vr1, array and strFile1. These hide what each value holds and make the code harder to read and maintain. They should get descriptive names, and behaviour must not change.

In the TextChanged handler for TextBoxKfosIPAddress, the catch clause names its exception e1. It uses that variable only once, to log e1.Message at LogLevel.Error together with the localized TEXT_ERROR string. The numeric suffix suggests a second exception exists in the scope, but none does. So I'm renaming it to the conventional ex and updating its single use. The log text, the swallow-and-continue behaviour, and the later call to UpdateNavigationButtonsForKfos all stay exactly as they are. I'm keeping the existing comment that says errors are only logged.

The same cleanup applies to the related files. Examples are item2 becoming storedItem or sharePointItem, obj becoming entry, vr1 becoming validatingReader, and strFile1 becoming strFile. Each rename stays local, so only a build is needed. I still need to check that no new name shadows or collides with another variable in its scope. No new test is needed beyond the existing ones passing unchanged.